The button editor picks which settings panel to show from visibility flags: the bit-trigger panel appears for buttons marked Internal. That ties panel choice to how a button is displayed rather than to what it does. Buttons should instead be routed by their trigger kind, so that bit-trigger buttons open, and save, in the bit-trigger panel, consistent with the word-trigger and general panels.

Right now `OnCoreChanged` checks `Flags & Enum_UDVVisibility.Internal` on both the outgoing and the incoming `IUDVButton`. If the old one matches, it runs `SaveCore` and collapses the panel. If the new one matches, it runs `LoadCore` and makes the panel visible. The sibling panels follow the same pattern but use unrelated criteria: the general panel excludes `Hidden` and `Internal`, and the word-trigger panel keys on `Logic`. A visibility category is standing in for the trigger kind. I am moving all of them onto `Enum_UDVFlag`. Here that means testing `Enum_UDVFlag.BitTrigger`. The general panel excludes `WordTrigger` and `BitTrigger`, and the word-trigger panel tests `WordTrigger`, so every button lands in at least one panel.

I keep the bitwise `!= 0` form rather than switching to `HasFlag` like the word-trigger panel. For a single-bit flag the two are equivalent, and keeping it makes the edit small. A button carrying both trigger flags would show both trigger panels, which is probably acceptable but worth a look. The `Draverio.Common.Tool` and `Draverio.View.UDVs.Controls` usings look unused here, so I will drop them if it still compiles. A test should confirm three things: selecting a bit-trigger button shows this panel, switching away saves it and collapses the panel, and a plain button leaves the panel hidden.